Two tests in StartTests work out how much money was gained by copying the current money, subtracting the earlier amount and reading the number, each written out separately. The gain check should read as one plain step in both tests, with unchanged meaning and assertions.

Right now, the tap test and the MPS test each build a new Money from moneymanager.GetMoney(), call SubMoney(before) on it, and then read gained.number. The tap test compares that to the expected mpg string, and the MPS test parses it with int.Parse and checks it is between 400 and 600. The first two lines are the same in both places and, with the read of gained.number, only serve to get the difference as a string. I want both tests to call GameRun.Diff(moneymanager.GetMoney(), before) inline instead. Since no other file changes, that helper probably exists already. I still need to check that it takes current money first and the earlier amount second, and that it returns the difference as the same number string, not a Money object.

I also need to confirm that Diff does not change `before`, and that it handles the current money the way the Money copy constructor does. Otherwise the comparison to mpg, or the int.Parse in the range check, could behave differently. The assertions stay exactly as they are: Assert.Equal against mpg, InRange 400 to 600, and the ClickCount and save-file checks. So the tests should still pin down the same behaviour.